The objective info panel in the resource-gathering scene doesn't set itself up reliably. It reads the active map's win condition too late, after other scene wiring expects it to be ready. It should be initialized and correctly populated as soon as the scene UI is built.

Right now the scene builder creates the ObjectiveInfo component early, alongside FactionPanel and Effects, well before the scene controls exist. ObjectiveInfoDisplay only reads Profile.getInstance().activeSession.currentMap.gamemodeSettings.wincondition in Start. Start runs a frame later, so anything touching the display in between sees it uninitialized. I'll switch the initialization to Awake so it runs the moment the component is added. Then I'll move the Component<ObjectiveInfoDisplay>("ObjectiveInfo", ui) call to just after the ResourceGatheringSceneControls are created and their mainCanvas is assigned.

That move matters because Awake now runs synchronously during construction. The display probably needs the controls and canvas to exist first, and I'd rather be safe than rely on the old ordering. It still comes before BuildingInfo, keeping a sensible order. I also need to check that the Awake body doesn't depend on anything only set up after the scene finishes building. The null win-condition branch should still hide or disable the panel. A test should confirm that right after the scene is built the display already has its activeCondition set, or is disabled when the map has no win condition.